Spans in a span list cannot be ordered against each other, so code that compares two span lists (such as the format span comparer) has no consistent order to walk them in. A span should compare to another span by start, then length, then value.

Today ValueSpan<T> only exposes Start, Length, End and Value, with no ordering. I plan to implement the non-generic System.IComparable rather than IComparable<ValueSpan<T>>. Non-generic comparison code can then use it, and casting the argument to IValueSpan<T> lets any span implementation be the other side, not just this class. End is derived from Start and Length, so leaving it out of the comparison loses nothing. The value tiebreak uses Comparer<T>.Default, which is reached only when start and length are equal.

A few edge cases need attention. A null argument will fail at other.Start, and an object that is not a span fails the cast. If T is not comparable, Comparer<T>.Default throws, but only on a tie. Tests should check each tiebreak level in order and that equal spans return zero. I also need to confirm how the format span comparer actually calls this.